The observation definition view has two stale-state problems. After showing an Echelle observation, the object type row stays hidden for later non-Echelle observations. Once the session context changes, every later edit keeps resetting the results, not just the first. Both should reflect the current observation.

When the observation is loaded, the code sets ucObject.ShowType to false only if OBSERVATION.Process.ProcessIdentifier.IsEchelle(). Nothing ever sets it back to true, so the row stays hidden once an Echelle source has been shown, even when the next source is non-Echelle. The fix is to assign the visibility on every load, as the negation of IsEchelle(). Adding an else branch would work too, but a single assignment is clearer. It also covers a default that might not be true, though I should check what ShowType starts as in ucObject.

In uc_session_OnDataChanged, m_oldContext is compared with OBSERVATION.Context but never updated. After the first real change, every later data event resets STATUS_MGR, even when the context has not changed again. I will store a Duplicate() of the context right after the reset, so only a new difference triggers it. It has to be a copy rather than a shared reference, or later edits would change the snapshot too and no further change would ever be detected. OBSERVATION.Save() still runs on every event. Tests should cover two things. First, loading an Echelle observation then a non-Echelle one shows the type row again. Second, two changes in a row where only the first alters the context reset the results once.